Buying an outfit pack from the sales tab misbehaves. When the store answers that the purchase was not paid, the preview still fades back to the shop as if it had been bought. Once a purchase is paid, the pack's costume tiles have to show as owned. The preview should stay open on an unpaid answer, and a paid purchase should unlock the pack, refresh its tiles and return to the shop.

The purchase-finished handlers in the preview and the item panel react to any event for their SKU and ignore the success flag. That is why an unpaid answer sends the player back to the shop. I am making those handlers act only on a paid answer. That puts more weight on the paid path: it has to unlock the pack and tell the tiles. Both OnPackItemBought methods here forward the notice with BroadcastMessage("OnPackItemBought"). BroadcastMessage also targets components on the sender's own object, and the sender has that same method, so each call probably re-enters itself rather than only reaching the children.

For the method that also calls UpdateData, I drop the forwarding. Its own redraw is what matters there. For the other one, I call OnPackItemBought directly on each AbstractPackageItem from GetComponentsInChildren. This is typed, gets checked at compile time, and does not go back into the sender. The test should cover both answers. After an unpaid click, the pack stays locked and the current menu is still "ShopBuy". After a paid click, the pack is unlocked and the current menu is "Shop".